The test summaries in the LiveMuf test suite begin with "Job 1:", "Job 2:" and so on, and one class summary cites "issue 4, jobs 1-7 and 12". Those numbers point to a job list that readers of the tests don't have. In some files they are also out of order or repeated. Each summary should simply describe what its test checks.

In this test class, the xUnit facts carry summaries that start with a job number. Ft847WindowReadsAndTunesTheRadio says "Job 1:" and BeaconsReimportSearchEditAndSendToCluster says "Job 2:". The CAT test on logbook 01's settings says "Job 3:". The same prefix runs through the map, start and astro test classes. There the numbering already jumps around: "Job 3" appears twice in the map tests, and "Job 2" comes after "Job 7". The StartTests class summary names "issue 4, jobs 1-7 and 12". These labels tie the comments to an outside plan. Anyone reading a test has to go find that plan before the number means anything, and the numbers drift as tests move.

Renumbering the jobs to put them in order would still leave the outside reference, so I will drop the prefixes entirely. Each summary starts directly with what the test checks, with the first word capitalised where needed. The descriptive text after the prefix stays the same. In this file only the three doc comments change, with no change to test names or bodies, so behaviour is the same and no new test is needed. I will edit the other test files the same way, including the parenthetical forms like "Job 1 (the other maps):" and the "Job 1." form in the astro tests.